The shop and recruitment board tests check that tips open but never that they close properly. A candidate's tip, or the item tip shown when nothing is bought, should close with its own button and return to a still-visible board, with no tip left behind.

In this file, the recruitment test stops once the three candidates, 10001, 10002 and 10003, are listed and the gold label reads "185". The shop test stops at Assert.NotNull(Opened("TipsDaoJuYong")) after clicking an item whose goods count has dropped to zero. Neither test follows the tip to its end. A close button that also hides the board, or that leaves the tip object in place, would go unnoticed. I am adding the same close check to the other screens' tests. The gift bag change in GiftBagControl, which passes the clicked item as "target", is probably related, but I still need to look at how its tip uses that value.

For the candidate, I click ZhaoXianUI/TipsDiziHuoInfo_2 and check that the TipsDiZi tip names 小昭, which shows the third slot opens the right disciple. I then press ButtonClose. For the shop, I close TipsDaoJuYong the same way. In both cases I call Frame.Run before asserting that Opened returns null, because removal probably takes effect on the next frame. Finally I assert that Board.gameObject is still activeInHierarchy, so closing a tip does not close the board behind it.